The HTML document property dialog is hard to read and risky to maintain because its private state has meaningless names: two anonymous booleans, a field for the show mode, a field for the document property, and a container field. The constructor parameters are just as opaque. Anyone changing how the dialog creates or updates an HTML document has to trace every use to learn what each name means. The fields and parameters should have names that say what they hold, with no change to the dialog's behaviour. The field-settings control has the same problem and should be cleaned up alongside.

Today the form keeps its state in fields called bool_0, bool_1, eShowElementCommonProperty_0, htmldocumentProperty_0 and icontainer_0. The constructor takes htmldocumentProperty_1 and eShowElementCommonProperty_1. Reading the OK handler and Dispose shows their roles. bool_0 is copied from the child control's HasModify, so it records whether the user changed anything. bool_1 is set false on an input error or a failed update and true just before Close, so it records whether the save succeeded. eShowElementCommonProperty_0 picks AddHTMLDocumentInfo or UpdateHTMLDocumentInfo. htmldocumentProperty_0 is the document being edited. icontainer_0 is the components container that Dispose releases. Three public read-only properties return the two booleans and the document, so callers already see meaningful names. Only the inside of the class is unreadable.

I'll rename by role: hasModify, operateSuccess, showType, htmlProperty, and components for the container, which is the name the Windows Forms designer pattern expects next to Dispose. The constructor parameters become htmlDocument and showType. I'm keeping this a pure rename. I could also tidy the odd Dispose condition, the ternary that says "disposing and components not null". I could also fold the two switch branches, since the eNew branch overwrites the document passed in. Either would mix a behaviour question into what should be a mechanical step, so I'll leave both alone.

The one subtle point is reusing showType for both the parameter and the field. Inside the constructor, an unqualified showType means the parameter, so the switch still tests the value passed in. The closing assignment has to stay qualified as this.showType = showType, or it would assign the parameter to itself and the field would stay at its default. That would quietly send new documents down the update path. The eView branch must keep reading the parameter, now htmlDocument, for both the child control's HTMLProperty and the Name used in the title. The eNew branch must keep creating a fresh HTMLDocumentProperty and handing that same instance to the child control.

Other code has to follow. InitializeComponent probably creates or refers to the container field, so I need to check it uses components and not icontainer_0, or the build breaks. Any other member of the partial class that touches these fields needs the same check. The scrambled resource lookups through Module1 stay exactly as they are. The field-settings control gets the same treatment. Its bool_0 becomes isFieldShown, because it turns true once a non-"播放顺序" node's fields are shown, and it gates the text-changed handlers. Its bool_1 becomes controlTypeMouseDown, because the control-type combo's MouseDown sets it. Every read and write in that class's files has to move together.

Because nothing should behave differently, a test should pin the observable contract rather than the names. Opening the dialog in eNew mode and saving valid input should call the add path and leave the success flag true. Opening it in eView mode and saving should call the update path. A failed update should leave the success flag false. An input error from CheckInputError should leave it false and keep the form open. The modify flag should mirror the child control's HasModify after OK.

For the field-settings control, a test should check that selecting a normal field node allows the DB connection string and SQL text handlers to write through to the field control. Before a field is shown, those handlers should do nothing. If the project has no UI tests, a clean build plus a manual pass over the new and view dialogs gives reasonable confidence for a rename of this size.